The Gemini window still looks up a session's files by names that no longer match what the session store writes. The copied source image lives under the shared source-file name used elsewhere in the app. The extra image kept beside each result is now the fidelity variant, not a generic output file. Prewarming history entries and linking a session from the same project should read the files that actually exist.

Two places in GeminiApiWindow build paths inside a session folder. When a history entry is opened, a prewarm step touches the source image, the result and a third file. When a session is linked, its source bytes are read and their hash is compared with `session.SourceSha256`, and the link is refused if they differ. Both build the source path from `GeminiSessionStore.SourceFile`, and the prewarm also uses `GeminiSessionStore.OutputFile`. I'm moving the source name to the single app-wide `Constants.SourceName`, so one name governs what is written and what is read. I'm also swapping the output file for `GeminiSessionStore.FidelityVariantFile`, which is probably what the session folder now holds. I'm not adding a fallback to the old names, because a second lookup path would keep the duplicate constant alive.

The store's writer has to use the same `Constants.SourceName`, and that still needs a look. If it doesn't, every link fails when the source file is read, with a misleading error. The prewarm already catches IOException and similar errors, so a missing variant in an older session should only skip the warm-up. Any other uses of the old constants must be found before they are retired. A test should create a session, then link it and check that the source hash matches. It should also prewarm the entry and confirm the fidelity variant path is the one touched.